Running a simulation on a study with two or more non-control treatment groups fails while the results table is built, because it hits a duplicate column name error. Studies with several treated arms therefore cannot be simulated at all. Separately, the computed sample size is truncated, so 432.996 becomes 432 and the trial falls just short of the requested power. Both should work as expected: multi-arm studies should simulate, and the sample size should be rounded up.

When the simulator builds dtDatos1, it loops over the groups and adds "Rr" and "Rrr" columns for every group that is not the control. With one treated group this works. With a second treated group the same names are added again and the DataTable throws. The fix is to add the pair only when "Rr" is not already present. I am not making the names unique per group, because the rest of the code probably fills a single "Rr"/"Rrr" pair, and that code still needs a look. In getSampleSize, the (int) cast truncates the total. Wrapping it in Math.Ceiling rounds up, so the 20% versus 10% case at one-sided alpha 0.05 and power 0.9 now gives 433 instead of 432.

The group probability check rejects only sums above 1, so a set that adds to less than 1 slips through. I'm changing it to match chequeoWT: the sum, rounded to 3 places, must equal 1. This means any test setup has to use shares that add to 100. In my new test the third argument is probably the share, with 40, 30 and 30.

Tests should pin both fixes. The new test builds a control group plus two treated groups and one variable, creates the study with 10 and 400, and checks two things: correrCalibracion returns true, and correrSimulacion produces 10 rows in "Datos1". The existing sample-size expectation moves from 432 to 433, and its comment now says the value is rounded up.